The path-building class in Mivoza.Pdf.Graphics has internal members whose names say nothing about what they do. ReduceAction appends a relative line. AttachConnection adds a quadratic curve. PrintBitmap and ReplaceDeployment are the path's bounds and last point. Anyone reading path-drawing or path-parsing code has to open each method to find out what it does, and mistakes are easy to make. Each of these members should be named after what it does. Path output must stay exactly the same, and every caller in the project must keep compiling.

The class keeps a current point in subPathEndPoint and, for smooth curves, the previous control point in nextToLastControlPoint. Its members cover a clear set of path operations, but the names are unrelated words whose reason is unclear. AllocateStream moves the current point by an offset and starts a new subpath there. ReduceAction adds an offset to the current point and draws a line to the result. CloneAssistant adds the current point to all three coordinate pairs and passes them to AddBezierTo. ReplacePackage draws a smooth cubic: it uses the reflected control point of the previous curve if there is one, and otherwise the current point. OpenComponent is the relative form of ReplacePackage. AttachConnection turns a quadratic curve into a cubic, placing each cubic control point two thirds of the way from an end point toward (x2, y2). InsertContext is the relative form of AttachConnection. TestFile draws the shorthand quadratic: it uses nextToLastControlPoint when that is not null, and otherwise the current point. SearchEmulator is the relative form of TestFile. The two properties ReplaceDeployment and PrintBitmap return the last point and the path's bounding rectangle.

The well-named members around them, such as AddBezierTo, already set the naming pattern, so I follow it. The new names are StartRelativeSubpath, AddRelativeLineTo, AddRelativeBezierTo, AddShortHandBezierTo, AddRelativeShortHandBezierTo, AddQuadraticBezierTo, AddRelativeQuadraticBezierTo, AddQuadraticTBezierTo and AddRelativeQuadraticTBezierTo, plus LastPoint and PathBounds for the properties. The "T" and "ShortHand" parts match the path commands these methods most likely back, so a reader can map a command letter to its method.

I could instead keep the old names and add XML comments, or add well-named wrappers. Comments do not help at call sites, where the confusing name is what the reader actually sees. Wrappers would leave two names for every operation. All of these members are internal, so a straight rename breaks no public API, and the compiler reports every call site that still uses an old name.

There is a trap here. The same meaningless words are used on unrelated members elsewhere in the project. DiskScope's LZW state has PrintBitmap, ReduceAction and ReplacePackage properties, and PdfFormattedBlock has its own virtual PrintBitmap and ReplacePackage and a TestFile property. So I cannot do a project-wide text replace. I rename through the symbol, and then check the remaining callers, probably the path parser and the drawing code, so that only references to this class's members change. Inside the class, the relative methods call the renamed absolute ones (AddRelativeShortHandBezierTo calls AddShortHandBezierTo, AddRelativeQuadraticBezierTo calls AddQuadraticBezierTo, AddRelativeQuadraticTBezierTo calls AddQuadraticTBezierTo, and AddQuadraticTBezierTo calls AddQuadraticBezierTo), and those calls change together.

Behaviour must not change at all. The arithmetic is untouched: the relative offsets, the two-thirds weighting in the quadratic conversion, and the null check on nextToLastControlPoint. One edge case is worth keeping in mind. When a shorthand quadratic has no previous control point, the current point becomes the control point, so the curve is effectively a straight segment. The rename must keep that fallback.

Tests should fix the existing results under the new names. A relative line, cubic, quadratic or shorthand call should give the same path as the absolute call with the current point added. The quadratic-to-cubic control points should match the two-thirds formula. A shorthand quadratic with and without a preceding curve should use the expected control point. LastPoint and PathBounds should report the same values the old properties did after a known sequence of segments.